The tab-group animations in the user level button screen do not ease the way they were meant to. On start, Group2 is faded out. When the next or previous arrow is pressed, the two groups slide past each other and Group2 fades in or out. All of these tweens ask for exponential easing (easeInExpo or easeOutExpo), but what plays looks like the library's default curve instead. The slide and fade should use the easing each call names, so the paging between tab groups feels as intended.

Each iTween call in this script builds its options with iTween.Hash. The calls are the FadeTo in Start that hides Group2, and the MoveTo and FadeTo calls under the nextDownTabs and prevDownTabs hit tests. Every one of them passes the ease as a key spelled "easytype". As far as I know, iTween only reads a key spelled "easetype" and quietly ignores keys it does not know. So none of the chosen easings is applied: not easeInExpo on the outgoing group, not easeOutExpo on the incoming group, not easeInExpo on the fades. Each tween falls back to the default ease. Nothing errors, which is why this has gone unnoticed.

The cause is only the misspelled key. The fix is to spell it "easetype" in all seven calls and leave the other values alone: x targets, times, delays, alpha values and the chosen curves. I could instead swap the strings for iTween's EaseType enum values, or move the shared options into a helper. Both would make the code tidier, but they would also change how the code is shaped when the bug is really just one word. Changing only the key keeps the fix small and easy to check, and it matches how the other iTween calls in the project pass their options as plain string keys.

One thing to watch is whether any screen layout was tuned by eye against the default curve. The targets and durations stay the same, so the groups still end up in the same places at the same times; only the speed curve along the way changes. It is also worth searching the rest of the project for the same "easytype" typo. The other iTween calls changed alongside this one don't use an ease key at all, but other scripts still need a look.

A test should check that every iTween Hash built in this script uses the "easetype" key with the expected value. Start and the prev FadeTo should use easeInExpo, the outgoing MoveTo in each branch should use easeInExpo, and the incoming MoveTo should use easeOutExpo. After that, a manual run should show Group2 fading on start and both groups sliding with visibly exponential acceleration when the arrows are clicked.